Several UI tests each write out the same single-sensor configuration inline: COM3, one iWSN-200U, CSV logging under the test folder's log directory. Only the sensor line differs between them. This duplication is noisy and drifts easily. Each test should state just the sensor it cares about.

Right now this test builds its config with TestFiles.Write into lk.cfg. It spells out the save section (FILE, duty 4, Folder/log), the COM port section (port 3, 115200 baud, polling 100), the UAP section (Modbus ID 1, one slave) and finally its own slave line "14,255,65535,False,1,300,". Another test repeats every line except the slave row "2,2,1,False,1,300," and a different file name. That copy-paste is the whole problem. Nothing here is behavioural.

I'll add a helper in TestFiles that takes the folder and the slave line and writes the fixed header sections. Passing just the row keeps each test's meaningful difference visible. A full builder with parameters for port or Modbus ID would be more than any caller needs yet. The file name changes to a shared "one.cfg". That should be harmless, since each test uses its own NewFolder. The log path must stay Path.Combine(Folder, "log"), because the other test still computes LogFolder itself and probably reads logs from there. The existing assertions should keep passing unchanged.